In the tool type editor, when parameters are added to a tool's table from the template catalog, editing a parameter's value or sequence number also changes the shared catalog entry. Later tools and editors then see the altered values. Each tool should get its own independent parameters.

Right now, when the editor fills its table from oSelectedTemplates, it inserts the catalog ToolParameter instances directly. The comment even says the catalog object goes in and not a copy. The same happens in the later handler that adds a single template picked from oAllTemplates by sToolType. Both paths then set SequenceNumber on that object and attach a ParameterChanged delegate. So the shared template gets renumbered, its values get edited, and it gathers a handler for every editor ever opened, each calling RefreshPropertyGrid on an editor that may be stale.

The fix is to build a new ToolParameter from the template at both places using the copy constructor, and to update the comment to match. A test should check that after the editor adds a parameter and edits it, the catalog template's value and SequenceNumber are unchanged. I still need to confirm that the copy constructor copies every field and does not carry over event subscribers. Copying at the point of use is simpler than cloning the whole catalog.